The task details page decides its status icon, label and Pause/Resume buttons by comparing the task's numeric status against the task-state enum from the separate device manager library. The rest of the desktop agent reads task state through PelleNex's SyncTaskStatus, whose member names also differ from file to file. So the same status code is interpreted through two vocabularies, and the page can drift from what the client service reports. The page should read task state from the single shared PelleNex enum and stop depending on the device manager library, so every screen shows the same state for the same code.

Right now the page takes the task's status as an int and compares it against `TaskStatus` members from `GladDevicesMgr`. `MTS_CURRENT` triggers the early path: `RefreshRunningTask` runs, then a summary is attempted. After that an if/else chain maps `MTS_WAIT_START`, `MTS_STOPPED`, `MTS_SUSPENDED`, `MTS_CURRENT`, `MTS_NONEXIST` and `MTS_SUCCESS` to the Pending, Failed, Paused, Running, missing-task and completed layouts. This is the only reason the file imports `GladDevicesMgr`.

The other views already switch on PelleNex's `SyncTaskStatus`, but under unrelated names. One uses `Idle`, `Running`, `Paused`, `Failed` and `AllDone`. Another uses `Initialize`, `SyncWithRemote`, `WaitForNetwork`, `Weird` and `CacheLocalChange`. I am giving `SyncTaskStatus` one set of scheduler-style members: `CYNOTIA_SCH_TASK_PENDING`, `RUNNING`, `PAUSED`, `FAILED`, `COMPLETED` and `NOT_EXIST`. The model classes for `/clientctrl/syncstatus`, `/clientctrl/taskstats` and `/clientctrl/sysinfo` then carry that enum directly. This page should compare against the same enum instead of a second library's.

The mapping follows what each branch already shows. Wait-start becomes pending, stopped becomes failed, suspended becomes paused, current becomes running, nonexist becomes not-exist and success becomes completed. The branch bodies stay as they are. Icons, `ResumeBtn` visibility, the `BrandingMgr` label strings, and the hiding of `RunningStatus` and `Tasksummary` for a missing task are all unchanged. So are the early running check and the comment about `RefreshRunningTask` possibly running twice. I could instead keep `GladDevicesMgr` and write a translation table between the two enums, but that keeps the dependency and a second place to get wrong. Using one enum that matches the service's codes is simpler.

The main risk is numeric. The page casts the enum to int and compares it with a raw int. If the new members' values do not equal what the service sends, the page silently falls through every branch and shows no state-specific layout. I need to confirm that the values of `SyncTaskStatus` match the codes the client service puts in the status field. These are probably the scheduler's numbering, given the naming. `user.Defs.SubTaskStatus.SubTaskStatusFailed` is defined from `CYNOTIA_SCH_TASK_FAILED`, so any failed-subtask comparison stays consistent with this page too. A status outside the six values still matches nothing, as it does today.

Beyond this file, I still need to look for any remaining uses of `TaskStatus.MTS_*` or other `GladDevicesMgr` types in the project. If none remain, the assembly reference can probably go. The switch statements in the other views move to the new member names in the same step. Otherwise the build breaks once the old members are gone.

A test should feed each of the six status values into the status-refresh routine and check the result for each. Pending should show the "Pending" label with `ResumeBtn` hidden. Failed should show "Failed" with it hidden. Paused should show "Paused" with `ResumeBtn` visible. Running should show "Running" with `StatusPanel` collapsed. Not-exist should hide `RunningStatus` and `Tasksummary`. Completed should reach its own branch. A second check should pin the integer values of `SyncTaskStatus` against the codes the service returns, so a future renumbering shows up as a failure rather than a blank status.